Digital-wallet payment methods never appear as digital wallets in the list of active payment methods: every active method comes back with IsCarteiraDigital false, even when the column is set. Also, when IsAtiva, PermiteParcelamento or IsCarteiraDigital is NULL in Caixa..FormaPagto, loading payment methods fails instead of using a default. The active list should show each method's real digital-wallet flag, treat a NULL flag as false, and load rows with NULL flags without errors. This matters because screens and logic that depend on the digital-wallet flag currently see wrong data.

ListaFormaPagtoAtivas selects coalesce(0,IsCarteiraDigital). Coalesce returns its first non-null argument, and 0 is never null, so the column is always 0. Every active payment method is read as not a digital wallet. The comment next to the query describes this outcome, but it is not what the query is meant to do. The fix is to swap the arguments to coalesce(IsCarteiraDigital,0), so a stored value passes through and only NULL becomes 0. The comment has to change too, and the column order must stay as it is because CarregarFormasPagto reads by index.

The second problem is in CarregarFormasPagto. It uses rd.GetValue(8) ?? true and the same pattern for columns 9 and 11. A data reader returns DBNull.Value for SQL NULL, not a C# null, so the ?? fallback never applies. Convert.ToBoolean(DBNull.Value) then throws. The active-list query is covered by the coalesce on column 11, but IsAtiva and PermiteParcelamento have no such guard. Other queries that feed CarregarFormasPagto probably have none for any of the three columns. I will check each column with rd.IsDBNull(index) and convert only when a value is present. The fallback values stay what they were: true for IsAtiva, false for PermiteParcelamento, true for IsCarteiraDigital. Changing those defaults is a separate decision.

Other callers of CarregarFormasPagto still need a look. Their queries may not coalesce IsCarteiraDigital, and then a NULL there reads as true, unlike the active list. Tests should cover these cases:
- An active method with IsCarteiraDigital = 1 comes back true.
- One with 0 comes back false.
- One with NULL comes back false through the active list.
- Rows with NULL IsAtiva or NULL PermiteParcelamento load without an exception and get the fallback values.